In the method that makes a number of sportsmen of a given type quit, the local collection is called just `list`. That says nothing about what it holds, which makes the method harder to read. It should be renamed to say what it contains, with no change in behaviour.

The method returns 0 when sportsmanCount is not positive. Otherwise it takes the PersonSportsman entries of the given sportsmanType from persons whose state is not Sentenced, Leaving, Workout or WorkoutPending. It keeps up to sportsmanCount of them in a local named `list`, calls Quit on each, and returns how many there were. The comment says Quit only starts leaving and the person stays in persons until sentenced. The name `list` tells a reader nothing about the role of the collection. I am renaming it to sportsmenToQuit so the foreach and the return read as intended.

This is purely a rename inside one method. The filter, the Take, the ToList and the Count() call all stay exactly as they are, and no other code refers to the local, so nothing else has to change. Existing tests for this method should pass unchanged. A test is worth having if there isn't one: it should check that only eligible sportsmen of the matching type quit, that the count is capped at sportsmanCount, and that the method returns 0 for a non-positive count.